The auto_i_create_date value on contracts does not come back as the moment that was saved: when it is read, its clock time is relabelled as server-local, which moves the stored instant. I want it saved as UTC and read back as the same instant, shown in the server's local offset.

Right now AutoICreateDate is written as v.Value.ToLocalTime(), which sends the server's local offset to a "timestamp with time zone" column. On read, the converter takes v.Value.DateTime, which drops the offset, and stamps it DateTimeKind.Local. That result then converts implicitly back to a DateTimeOffset. If the provider returns the value with an offset other than the server's, that bare wall-clock reading is treated as local, and the instant moves by the difference. The bug is on the read side, and the column type does nothing to prevent it.

I plan to write ToUniversalTime() and read with ToLocalTime(). Both keep the instant and change only the offset. That is the right pairing for a timestamptz column, and the provider probably prefers an offset of zero on write anyway. Nulls still pass through unchanged.

The old comment said this conversion was shared with the payroll table. That mapping probably has the same read problem and needs a look, but I am only touching this file. A round-trip test should save a value with a non-UTC offset and assert that UtcDateTime stays the same after reload. It should also cover null.